When a process writes output before anyone subscribes to the output event, those early lines are kept and replayed to the first subscriber. The replay is supposed to come first and in order. In practice a line the reader thread receives during the replay can reach the subscriber before the replay finishes, or run at the same time as it. Subscribers then see lines out of order and can be called from two threads at once. Subscribers need every queued line delivered before any newer line, and no overlapping calls, so they can rely on output order.

The subscribe accessor takes `_earlyGate`, adds the handler and, only if `_replayed` is not yet set and `_early` is not empty, copies and clears `_early` and sets `_replayed`. It then replays the copied lines after releasing the lock, so a slow handler cannot block the reader threads. The live delivery path probably reads the handler under `_earlyGate` too, then calls it with no lock held. Once the handler is attached and the queue is empty, a reader thread sees a subscriber and delivers its line at once. Nothing makes that line wait for the replay loop running on the subscribing thread. That is the reorder and the concurrent call.

Moving the replay back inside `_earlyGate` would fix the order, but it brings back the wedge the existing comment guards against: readers could not even queue lines while a handler runs. Instead I am adding a separate `_deliveryGate`. The subscribe accessor holds it across both the queue handoff and the replay, and takes `_earlyGate` inside it only for the short list-and-queue update. The live path wraps the handler call in `_deliveryGate`. A live line that finds the subscriber then blocks until the replay finishes, while `_earlyGate` stays free. The try/catch that swallows handler exceptions stays in both places.

Lock order needs care. The accessor takes `_deliveryGate` and then `_earlyGate`. The live path must not hold `_earlyGate` when it takes `_deliveryGate`, or the two paths can deadlock. I think it releases `_earlyGate` before calling the handler, but I still need to check that. Monitor locks are reentrant, so a handler that subscribes again from inside a callback does not deadlock itself. The early `return` for "nothing to replay" now sits inside the lock, which is fine. One side effect: stdout and stderr deliveries are now serialized with each other too, so a slow handler slows the other stream's delivery. It does not slow queueing. I think that is acceptable, and it also gives subscribers no overlapping calls.

A test should produce early output, then subscribe while a reader keeps producing lines, using a handler that stalls during the replay. It should assert that all replayed lines arrive before any live line, in order, with no overlapping calls. A second test should check that a handler which subscribes again from its callback does not hang.